The "while dictating" onboarding screen hard-codes its own sample grammar tip ("after the lunch" → "after lunch", with its own headline and explanation). It should show the same sample the rest of onboarding uses, so the tip always fixes the sentence the screen actually says and the text cannot drift apart.

Right now WhileDictatingScreen.SampleTip is a static readonly CoachTip built once, with the before/after text, headline and explanation written out as English literals. The onboarding sample is already defined elsewhere as OnboardingTips.Sample. If that sample changes, or differs from the sentence the pokey reads aloud, this card shows a fix for some other sentence. Those literals are also probably never localized. I'll build the tip from OnboardingTips.Sample's Before, After, Headline and Explanation. I'll keep CoachKind.Grammar, the 4, and the empty string array as they are.

I'm also turning the field into an expression-bodied property. A readonly static would capture the sample once at type initialization. If the sample text depends on the app language, it would go stale after a language switch, and building a fresh tip on each read avoids that. The cost is a new allocation per read, which is fine for an onboarding screen. Callers that compare SampleTip by reference would break, so that needs a check. A test should assert that SampleTip's before and after text equal OnboardingTips.Sample's.